The stink bomb's detonation hits a much smaller area than its TileRange promises. The ring-by-ring blast can reach tiles where the damage query never looks, so enemies and crates near the edge of the stated range are left untouched. The hit area should match the range the designer sets, out to its last ring, so that raising the range actually reaches farther targets.

When StinkBombAbility detonates, it gathers hits with Physics2D.BoxCastAll centred on the bomb's position. The box it passes is TileRange / 2 on each side. The size argument is already the full width of the box, so halving it again shrinks the search to about half the intended span. If TileRange is an integer, which is probable, the division also truncates. The blast rings are probably laid out from the full range, so the hit query and the visible blast disagree. The simplest fix, and the one the call's signature suggests, is to pass TileRange itself as the box size. I won't add a separate radius conversion or replace the box cast with a per-ring query, since the current shape is fine once it's sized correctly.

The existing test uses a range of 5, and the enemy next to the bomb still takes damage down to 89. So I'll turn it into a theory over range. A second enemy sits at (3, 1) with patrolling turned off so it stays in place. It should keep 100 health at range 5 and drop to 89 at range 7. That pins the boundary: the range must actually widen the hit area. The rest of the test still holds: the bomb is gone, the crate breaks, and the loot and tech point counts update.